When two cars have exactly the same distance, or the same total time once the race is finished, the standings list the same car in more than one place, and another car drops out of the list entirely. With six cars, placeList should always hold six distinct names, one per position, even when values tie. This matters because places shown and computed from the list are otherwise wrong.

At the moment, placesController fills placeList position by position. For each index j it loops over all cars and writes the name of any car whose distance (or totalTime in the finished-race branch) equals distanceList[j]. This is done for both carController and AICar cars. If two cars share a value, distanceList holds that value at two indices. For both indices the inner loop matches both cars, and the later car in cars overwrites the earlier one each time. The same name ends up in two slots, and the other car never appears. Teleporting one AI car onto another reproduces this, and so probably does the start grid if cars begin level.

The smallest fix is to skip any car already placed in an earlier slot. System.Array.IndexOf over placeList from 0 with count j does this, and because it only looks at earlier positions, stale names in later slots from the previous frame do not block a car. With a tie, the first slot goes to the last matching car and the next slot to the remaining one, so the order among tied cars is arbitrary but consistent. All four match sites need the same guard. The test moves car_AI_1 onto car_AI_2, waits briefly, and asserts that placeList has 6 distinct entries. It then checks carPlace as before.